When a critical-path research that needs a captured actor is revealed, the Phoenix faction gets a plain research objective. That objective hides the capture requirement, so players can't see what they must do to unlock the research. It should present the unlock requirement instead.

Right now the loop walks over `_level.PhoenixFaction.Research.Revealed`. For each research tagged with `CriticalPathResearchTag` whose unlock requirements include a `CaptureActorResearchRequirement`, it adds an objective built by `CreateResearchObjective`. That objective is about doing the research, not about meeting its capture requirement. For these items the meaningful step for the player is the capture, so the objective should be the requirement-style one. I'll switch to `CreateResearchRequirementObjective`, which probably already exists in this class and is used elsewhere for requirement-driven goals.

A requirement objective presumably tracks unlock counters. I'll also require `item2.HasUnlockCounterRequirements` before creating it, so research that has a capture requirement but no counter-based requirements isn't given a requirement objective. That guard probably matters because the requirement objective is likely driven by those counters, though I still need to check how it behaves without them.

The tagging done after the loop stays as it is. A test should confirm two things. A revealed critical-path capture research with counter requirements yields a requirement objective. One without counter requirements yields no objective.